User passwords are currently stored as a plain, unsalted hash, so two accounts with the same password end up with the same stored value, and that value is the same for any copy of the database. I want each account's stored password to be unique to it, even when two people pick the same password. Existing accounts must still be able to log in with their current passwords until they change them. Editing a user with an empty password box must keep the old password. Accented letters must count, so "contraseña" and "contraseÑa" are different passwords.

Right now the user save path passes `Encrypt.GetSHA256(this.password)` into the stored procedure on both insert and update. The login screen hashes the typed password the same way and compares the strings. The tests pin this by comparing the stored column to `GetSHA256` of the expected password. A stored value is therefore a pure function of the password, and equal passwords give equal rows. I'll add `Encrypt.HashPassword`, which draws a random 16-byte salt and runs PBKDF2-SHA256 over the UTF-8 bytes. It writes "pbkdf2$iterations$salt$hash", so the iteration count travels with each row and can be raised later without breaking old rows. `Encrypt.VerifyPassword` re-derives the hash from those parts. Because the login screen can no longer hash up front and compare strings, it has to call `VerifyPassword` with the raw password.

Legacy rows matter. Any stored value that doesn't split into four parts starting with "pbkdf2" falls back to comparing against `GetSHA256(password)`. That way the seeded admin account, and anyone who hasn't changed their password, keeps working. The empty-password edit needs a look. Before, the update sent `GetSHA256("")`, which the procedure could recognise. Now an empty box becomes a freshly salted hash that never repeats, so the way the procedure decides to keep the old password probably has to change as well. I also need to check how `GetSHA256` turns text into bytes, because that decides whether legacy hashes tell accented letters apart.

The tests should stop comparing against `GetSHA256`. They should assert that `VerifyPassword` accepts the right password and rejects a case variant, and that a new row is not the plain SHA-256. They should check that two users saved with the same password get different stored values. They should confirm an empty-password edit still verifies against the old password, and that "contraseña" verifies while "contraseÑa" does not.